The monitor worker thread marks the DLL as busy (Release) every time it wakes, even when no request is pending. Reading the requested status and index, then clearing them, can also race with another thread posting a new request. Wake-ups with nothing pending should leave the status alone, and requests must not be lost or mixed.

Right now, on each wake-up, the worker sets dllStatus to DeviceStatus.Release first. Only after that does it copy CurrentDevStatus and monitorIndex and call ClearCurrentSetting. None of these steps runs under a lock. A caller that writes a new status and index between the copy and the clear can have its request wiped out, or the worker can pick up a status from one request and an index from another. A wake-up with nothing pending still flips dllStatus to Release. The comment says it only goes back to Initial through OnInitialDone, so it probably stays stuck there.

I will do the read-and-clear inside lock(lockObj), taking status and index as one snapshot. Then I set Release only when the snapshot is not DeviceStatus.None. I still need to check that every writer of CurrentDevStatus and monitorIndex takes the same lockObj, or the lock does nothing. Tests should cover two cases. A spurious wake-up must leave dllStatus unchanged. Concurrent requests must each run with the index they were posted with.